On Mono/Linux, the write-access check for a local destination folder reports an error even when the folder is writable, because the folder's ACLs cannot be read there. FileWriter outputs that do not skip the check fail. The check should instead find out whether the folder really accepts files.

The folder check reads the folder's access control list. If access is missing it returns an error TaskItem with errMessage plus the path, and any exception goes to the general catch, which also returns an error. On Mono, GetAccessControl throws NotSupportedException, so every folder counts as not writable, whatever its real permissions are. I will add an exception filter for NotSupportedException ahead of the general catch. Its condition is a real probe that creates a randomly named file in the folder with FileOptions.DeleteOnClose, so nothing is left behind. If the probe succeeds, the check returns Success with the same wording the normal path uses.

Using a filter keeps the ACL path unchanged on Windows. If the probe fails, the exception falls through to the existing error branch, so an unwritable folder still reports the error with the exception attached. The probe catches all exceptions and returns false, so it cannot throw out of the filter. Tests should cover a writable folder on Mono, which should pass, and a read-only folder, which should still fail.